The rounded gradient button control overrides OnMouseUp, OnMouseDown, OnMouseLeave, OnTextChanged, OnResize and OnPaint. Today none of them visibly hands control back to the standard WinForms handler. Each ends with a call to a static helper with an opaque name, and the gradient brushes are built the same way. Nobody can tell from the code whether the control's Click, MouseUp, Resize or Paint events are raised, or what kind of brush is made. I want these overrides to plainly call the standard base handlers and to build the gradient brushes directly, with behaviour kept as it is.

Each mouse override sets `mouseState` from an `EmbeddedResource.ReadInt32` value and calls `SingletonHolder144.c04e16e0f50954e4fe1f53b413f4fd7b7(this)`, which probably invalidates the control. It then ends with a call such as `InstanceHolder0542.c04e16e0f50954e4fe1f53b413f4fd7b7(this, e)` or `MouseDownDispatcher...(this, e)`. OnTextChanged, OnResize and OnPaint end the same way, through `SingletonHolder137`, `PairHolder050` and `InstanceHolder0342`. Judging by the signatures, each of these takes the control and the event args and probably forwards to the matching base `On...` method. Nothing at the call site says so, though. That is the core problem: the most important thing an override must do, raising the public event through the base class, is hidden behind a name that says nothing.

The fix is to replace each trailing helper call with the matching `base.OnMouseUp(e)`, `base.OnMouseDown(e)`, `base.OnMouseLeave(e)`, `base.OnTextChanged(e)`, `base.OnResize(e)` and `base.OnPaint(e)`. In OnResize, the three `Holder030` calls take a Rectangle, two colors and a float angle, and their results are stored in the brush fields and fed to `new Pen(pressedBorderBrush)`. That is exactly the shape of the `LinearGradientBrush(Rectangle, Color, Color, float)` constructor, so I construct `LinearGradientBrush` directly. `LinearGradientBrush` lives in System.Drawing.Drawing2D, the same namespace as the `GraphicsPath` this file already uses, so the import is probably already there; I still need to confirm it. The sibling painter class needed System.Drawing and System.Drawing.Drawing2D imports added for the same kind of change.

I deliberately leave `Holder0872` alone. It probably produces a Color from three integers, but nothing here proves which overload it maps to. The same goes for the `SingletonHolder144` invalidate-style call and for the drawing helpers in OnPaint such as `Holder0312.c4f653922da54f81d81994f96bfc6935b`. Rewriting those would be guessing, and this task is only about the base handlers and the brush construction. I also keep the order of calls as it is. In this control, OnResize rebuilds `shapePath`, `textRectangle`, the brushes and `pressedPen` first, calls `SingletonHolder144`, and only then calls base. OnPaint calls base after its own drawing. A closely related control calls base at the start of OnResize, but moving the call here would change when the Resize event fires relative to the rebuilt geometry, and that is not what the task asks for.

On edge cases: the brush rebuild happens only when Width and Height exceed thresholds read from the embedded resource. Below those thresholds the old brushes remain, and base.OnResize still runs because it sits outside both `if` blocks. Only `pressedPen?.Dispose()` is visible right before the rebuild. I should check whether the old brushes and `shapePath` are disposed too, because going from a helper to a plain `new` doesn't change ownership, but any existing leak stays. The `this.Width` and `this.Height` arguments are unchanged.

Other files move the same way: a sibling button, the text box wrapper (which also now calls `graphics.Clear` and `DrawImage` directly), and the gradient painter. I should keep these consistent, and other controls that share the same helpers are probably worth a look.

A test should subscribe to MouseUp, MouseDown, MouseLeave, TextChanged, Resize and Paint on the control and assert that each fires exactly once per triggering call. A missing or doubled base call is the likeliest regression. It should also resize the control above the thresholds and check that the brush fields are non-null LinearGradientBrush instances sized to the new client area, and that mouse state changes still lead to a repaint.